Gameplay has no automated tests today. We want tests that check the play field itself: the player entering, enemies crossing to the left edge, taps killing enemies within reach, coins adding to the score, and reinforcements. This needs a shared way to reach a started game and look at the field's internal state.

The GameTest base class already has LaunchToTitle and Press helpers, plus a Control property that finds the SceneControl in the scene. Every play test would have to repeat launch, press "btnStart", then wait for the field. So I'm adding one StartGame helper that does those three steps and waits 2 seconds. The field's state lives in non-public SceneControl fields such as playerBound, fieldUnitEnemy, fieldUnitPlayer, unitPlayer and listAnmKoban. I'd rather not widen their access only so tests can read them. A small generic Private<T> helper reads an instance non-public field of SceneControl by name through reflection. If a field is renamed, GetField returns null and the test throws instead of quietly passing, which is the failure I want.

The same tests rely on a fix in GameUnit. UpdateCollisionArea builds bounds with zero depth, so units at different z (sprite ordering only) probably never overlap, and reach checks fail. Giving the box a large depth fixes this. The tests should check that enemies inside the player's bound die on tap, and that allies can hit enemies.